The converter that turns a V72 edit flag into a V64 edit flag is out of step with the enums it converts. Its cases name members such as ADD, All, DeleteAndAdd and Replace, which do not match the edit-flag members this code converts between: Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. Each of those seven V72 values should come out as the V64 member of the same name, and any other value should still give the V64 enum's zero value. The sibling converters for other versions need to agree on the same set.

Right now the `Select Case` in this `CCommon` function checks `objEditFlag` against `DataObjectV72.Device.Common.CEnumDefine.EEditFlag.ADD`, `All`, `Delete`, `DeleteAndAdd`, `Edit`, `None` and `Replace`. Each match assigns the V64 member of the same name to `editflag`, and the function ends with `Return editflag`. The comment above the block promises a name-for-name mapping with a zero-value fallback. The case list does not fit the member set the conversions use, which is probably Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. So the converter either refers to members that are not there or mis-maps real values. The V63, V34, V65→V72 and V67→V72 converters list similar stale names too (Create, Overwrite, Add_Edit, Merge, ManualReload and so on), so the whole family has drifted.

I'll rewrite the cases to cover exactly those seven members, each mapped to the V64 member of the same name. It is tempting to drop the `Select` and cast the integer value straight across. I'd rather not, because nothing guarantees that V64 and V72 give these members the same numbers. The comment also promises mapping by name, and explicit cases keep that promise when a value is renumbered.

Each case will `Return` its V64 value directly instead of assigning to `editflag`. That shortens the arms and makes clear that nothing else happens after a match. The trailing `Return editflag` stays, so an unlisted value, such as an out-of-range integer cast to the enum, still falls through and returns the V64 zero value, as the comment says. I won't try to handle combined or bitwise values. If the enum is ever used as flags, such a value would fall through to zero, and that is worth keeping in mind.

The other converters need the same seven-member treatment, in both directions. I'll use the same `Return`-per-case form there so they read alike. Their own fallback returns (`E_EditFlag`, `returnFlag`, `RetflagNo`, `enumEditFlag`) should still cover unmatched input. A test should run all seven V72 members through this function and check that each V64 result has the same name. It should also pass an undefined integer cast to the V72 enum and check that it gives the V64 zero value.